Loading the scene does not leave the game in its started state. The console front end and the test base both have to run an engine frame themselves after the load, and that single frame of 1/60 s falls short of FightManager's 0.1 s delayed start, so the first fight is not open yet when commands arrive. Saved units also depend on components being built in a particular order to get their race bonuses. Loading should hand back a game that has fully started, with the first fight open and the saved units respawned with their bonuses.

Right now the scene builder creates every manager under an inactive root, switches the root on, and returns. Whatever runs next is up to the caller: the console entry and the test base each call EngineLoop.Run(1f / 60f) once after Scene.Load. That is one short frame. FightManager opens the first fight from a DelayStart of 0.1 s, so after that frame the game has run its Awake and Start calls but has not entered a fight. Every caller inherits that half-started state.

There is also an ordering dependency. The builder adds UpgradeManager before MixManager, and a comment explains why: UpgradeManager's Start writes the race bonuses, and MixManager's Start respawns the saved units, which need those bonuses. So correctness hangs on the order of Add calls. I am making MixManager's Start a coroutine that yields one frame before reading the saved list, so it runs after every other Start no matter where it sits. UpgradeManager's Start will also call MixManager.Instance.SetAllDamageUpgrade() once its own setup is done. Instance is assigned in MixManager's Awake, which comes before any Start, so that call works in either order.

With the order no longer mattering, I am moving the MixManager and MixDragHandler block back to sit before UpgradeManager and dropping the comment. I could have left the block where it was, but keeping a comment about an order that no longer matters would mislead. While moving it I am dropping the explicit Image added to GridBoxPrefab. That is probably fine, but I still need to check whether Rect already provides one or whether anything reads an Image from the grid box.

For the start itself, I considered having each caller run more time. That spreads a detail of FightManager's timing into every entry point. Instead Scene.Load ends with EngineLoop.Run(0.2f), after root.SetActive(true), and the comment names the 0.1 s DelayStart it has to pass. Then the console entry and GameTest only call Scene.Load. I picked 0.2 s because it is comfortably past 0.1 s and still covers the one-frame wait in MixManager. If DelayStart changes, this number has to follow, and the comment names that delay.

Several assignments in the builder go away: game.PoolManager, ad.RewardSprites, info.Skill_SubPassive_Sprites, info.Skill_SubPassive_Info and m.MobLevelInColumn. The builder stops filling these. I still need to check in the GameManager, ADManager, info panel and Monster code that nothing reads them as set. The pool transform is still created as "PoolManager" under the root, so anything that looks it up by name keeps working. In MixManager, saving during RemoveOnMobList and spawn is dropped along with the isLoading guard, so a partial list can no longer be written while loading. Saving then depends on the pause path and the remaining SaveAllMonstersToDB callers, which I still need to check.

Tests should pin down that right after Scene.Load, with no extra engine run, the first fight is open. They should also check that units saved in ObscuredPrefs come back after a load with their race damage bonus already applied, whether MixManager is added before or after UpgradeManager. A further check should show that the saved string is not cut short during that respawn. Since GameTest seeds Random before loading, and the load now runs 0.2 s of game time, tests that depended on exact random draws after one frame may shift and need re-pinning.